On a new game, opening the menu and letting the UI screens query a joined member crashes or gives wrong answers. Job passive skills, job names, equipment icons by weapon kind, stats raised by equipment, and the centred-text check all read tables that are never filled. Skill descriptions past the described ones can read out of range instead of coming back empty. The menu should answer every one of these calls with plain, working values and make up no names or data, so the job, skill, item and equipment screens can run.

Today `chr_soubi_job_tbl`, `job_passive_skill_tbl`, `job_str_tbl` and `equ_up_stat_tbl` are only declared, and the static `CenterTextSkillID` is declared with no initializer. Every reader of these fields therefore probably meets null. `GetSkillText` has a separate fault: it guards the index with `skill_setumei_tbl.Length` (or `e_skill_setumei_tbl.Length`), but the table seems to hold two entries per skill. So a skill in the upper half gets past the guard and reads the wrong slot or runs off the end. I will compare against `Length / 2` in both the Japanese and English branches.

No data file holds any of these tables, so I will give each its plainest form that still works.
- For `chr_soubi_job_tbl`, each job gets one of the four weapon-kind bits (1, 2, 4, 8) in turn, because `GetItemIconID` keys its icons by those bits.
- `job_passive_skill_tbl` holds the passive skill times 3, and `AddPassiveSkill` adds the rank's tier 0..2 to a third of it. So 9j gives job j the skills 3j..3j+2, which should stay within the rows `skill_passive_chk` reads.
- Job names are empty text for the 36 job ranks, built with the existing `name_rows` helper, so no name is invented.
- `equ_up_stat_tbl` gets 400 empty rows, one for each item from 100 through 499.
- `CenterTextSkillID` becomes an empty array, so no skill's text is centred.

Inventing stat values or names would be worse than empty ones.

Other code changes alongside this. The padded item rows in `item_dat_rows` get kind bits and wearers. The reborn-stone listing and spending move to the same counts `GetRebornItemNum` reads. The 9999 take-off entry is skipped in the weapon list. One test should drive a real new game into the menu. It should set member 1 to job 3 at rank 2 and check passive 27 and `HasSkill(1, 27 / 3 + 1)`. It should also check an empty job name, icons 1 and 42, that skill 3 is not centred, and that skill 7 has empty text.